The graph properties dialog mishandles the fixed Y and Y2 axis ranges on machines with a comma-decimal locale such as German. It checks the min and max boxes one way and then reads them another way, so a value like "-10.5" can be rejected, can throw, or can come out as the wrong number. The boxes are also filled with locale-formatted text when the dialog opens. I want the range boxes to take "." as the decimal separator whatever the user's locale, both when they are checked and when they are applied, so that a manual range always works.

Right now btnOK_Click sets YAxis.Scale.Min and Max, and the Y2 equivalents, with a plain double.Parse on the text box contents. That uses the current thread culture. validateField first runs the same text through IsNumeric, which the existing comment says checks it with the invariant culture and NumberStyles.Any. So the check and the read disagree. Under de-DE, "-10.5" passes the check, and then the culture-dependent parse treats "." as a group separator and gets a different value. Text like "1,000" or a comma decimal can likewise pass and still fail or change meaning. The strictly-less-than checks in validateField, which refuse Min >= Max for Y and for Y2, also use the bare double.Parse. That means the comparison itself could be made on the wrong numbers.

I could make IsNumeric culture-aware so everything follows the user's locale. I'd rather settle on the invariant form everywhere. The check already behaves that way, so "." becomes the single decimal separator and nothing depends on the machine's settings. Every double.Parse of these four boxes therefore gets NumberStyles.Any with NumberFormatInfo.InvariantInfo. That covers the four in btnOK_Click and the four in the min/max comparisons, so check, compare and apply all read the text identically. I'll replace the old comment that described the mismatch with one saying the parse matches IsNumeric.

The other half is where the text comes from. The dialog's load code fills the boxes from Scale.Min and Scale.Max with a plain ToString(). On a German machine that yields "12,5", which the invariant parse would then read as 125. Those ToString calls need CultureInfo.InvariantCulture, with a note that the format matches what btnOK_Click parses. The border width fields are filled the same way and should be formatted invariantly too for consistency. Whether anything reads those fields back as numbers probably still needs a look.

NumberStyles.Any still allows thousands separators and currency symbols under invariant rules. So "1,000" becomes 1000 and no longer means something different per locale, and the range check sees the same value as the apply step. The chart.Refresh after each manual range stays as it is. I'm not touching auto-adjust, which is still checked on load.

For the test, the existing properties test should run with the thread culture set to de-DE and restored in a finally block. Its min value should change from "-10" to "-10.5", and it should assert that the pane's Y minimum ends up exactly -10.5, alongside the title, the Y maximum of 80 and the series colour checks. An integer would pass under either culture, so only a fractional value under a comma-decimal locale pins the behaviour down.